In DashboardOrdersItemTemplate, the first column label is named labelTradeType, but it displays the order's price, formatted to the given price decimals and coloured by order side. The misleading name makes the template harder to read and maintain. The label should be named for what it shows. Its binding, colouring, layout and on-screen behaviour should stay exactly as they are. This is part of a wider tidy-up of misnamed view variables in the Home views.

The template's constructor builds a label, puts it in grid column 0, binds its TextColor to OrderSide through DashboardOrderSideColorConverter, and binds its Text to Price through OrderDecimalPlacesConverter with priceDecimals. Despite that, the local is called labelTradeType. It is probably left over from an earlier layout that showed buy or sell. Only its colour relates to a trade type, so anyone reading the grid's Children list would expect a side indicator next to labelCryptoValue, not a price. Renaming it to labelPrice matches the binding path and sits well beside labelCryptoValue.

This is a local variable inside the constructor, so the rename only touches its declaration, the Grid.SetColumn call, both SetBinding calls and the Children initializer. No other code can reference it, and the UI keeps the same bindings, column and colour. I'm tempted to also revisit the converter or the column widths, but I'll keep this purely a naming change, like the similar renames happening in the other Home views. A test could only confirm the item still shows the price in column 0 with the side colour. Beyond a build and a quick look at the dashboard orders list, nothing new needs checking.